The notification listener has an event named OnNewBitID, but it hands subscribers a whole Bit object, not an ID. The name misleads anyone wiring up handlers. The event should be renamed so its name matches what it delivers, and every subscriber should keep working.

The listener declares `event Action<Bit> OnNewBitID`. When a new-bit notification arrives and the event has a subscriber, it fetches the channel through `_restApi.GetOneChannel` and calls `NotifyNewBitInChannel`. It then builds a full `Bit` via `_bitsFactory.CreateBit` and raises the event with it. The "ID" suffix suggests a string or key payload, which is wrong. I'm renaming the event to `OnNewBit` rather than changing its type to carry an ID. Callers want the fully built bit, and the client already forwards it straight into `BitEventArgs { Bit = bit }`.

The rename has to reach the declaration, the null check, the invocation, and the client constructor's subscription that feeds `FireChatBitEvent`. This is a compile-time break, so a search for any other `OnNewBitID` users in the project still needs doing. Behaviour is unchanged: the REST calls still run only when someone is subscribed. A test should pin down that a new-bit notification raises `OnNewBit` with the created `Bit`, and that the client turns it into a chat bit event.